When the DisplayID detailed timing is built, the horizontal back porch comes out wrong. It is filled with half the horizontal blanking and is not derived from the timing values. The horizontal back porch should be computed consistently with the vertical one, so that the reported timings match the descriptor.

When the timing properties have changed, the code builds a VideoDetailedTiming. Vertically it derives vBackPorch as VBlank minus VFrontPorch minus VSyncWidth. Horizontally it passes HBlank / 2 in the same argument position, and a comment says this is a border taken as half the blanking. That value lands in the horizontal back-porch slot, probably, since it sits between HSyncWidth and HSyncPolarity just as vBackPorch sits between VSyncWidth and VSyncPolarity. The result is a back porch that ignores the front porch and sync width, so the horizontal parts no longer add up to HBlank.

The fix is to compute hBackPorch as HBlank minus HFrontPorch minus HSyncWidth, mirroring the vertical case, and pass it in place of the halved blanking. No other change is needed. If the descriptor's front porch plus sync exceeds the blanking, the result goes negative, which is the same as the vertical path today. A test should decode a known descriptor and check that front porch, sync width and back porch sum to HBlank.